The LstbStateChecker code no longer builds against the current data server API. The data server's SetStatus and GetField calls take their error outputs as out parameters now, and success is reported as ErrorCode.NoError rather than ErrorCode.OK. The checker needs updating so it compiles again and still reads delivery dates and writes the Delayed status correctly.

In this file, the Delayed-status setter calls ElsterDataServer.SetStatus with ref errCode and ref errString and treats ErrorCode.OK as success. The delivery-date reader calls GetField with ref errString, parses that string as yyyyMMddHHmmss, and returns null if parsing fails. The data server interface has probably switched these to out parameters and renamed the success value to NoError, so the call sites break. I switch the arguments to out and compare against NoError. I keep the behaviour otherwise the same: the delivery date still goes back unchanged with the Delayed status, and the date string still comes back through errString.

The sibling state class needs the same changes to SetSingleTaxDataField, SetStatus, GetStatus and GetField. It also uses renamed status values there: Ready, and PartiallyAccepted. The existing initialisers to string.Empty and default become redundant with out, but they are harmless. A test should check two things. First, the Delayed setter returns true only when NoError comes back. Second, a GetField result like "20140601093000" parses to a date, while empty text gives null.